On the debug page, choosing to rewrite the session key or auth key and then pressing キャンセル in the prompt does not leave things alone: the cancelled value counts as a change. Cancelling should keep the current value, and nothing should be saved if nothing was edited.

When an action containing "sessionid" or "authid" is picked, I ask for the new value with DisplayPromptAsync, passing the current KzemiApi.Auth value as initialValue. On キャンセル that call returns null, so newSessionId or newAuthId becomes null. The next step rewrites and saves the session only when one of the two values differs from the current one, and null differs from any real key. So a cancel probably ends up rewriting the session with an empty value.

The fix is to fall back to the current KzemiApi.Auth.SessionId or AuthId when the prompt returns null. I prefer that to returning early on null, because an action can cover both keys: if the user edits one and cancels the other, the edit should still be kept. With the fallback, a cancelled prompt matches the current value, and the existing difference check skips the save on its own. An empty string the user types on purpose is not null, so it still counts as a change. A test should check three cases: cancelling a single prompt saves nothing; cancelling one of two prompts changes only the other key; and confirming the unchanged initial value also saves nothing.